The data generator writes opponent play logs only for numbers 80–89. That band is what Util.Select_LogData draws from while the player has no record in the event. As soon as a run gives the player a record, for example a new personal best, opponents are drawn from other bands that have no data. Every band should be generated by default. Double trap clay scores should also be able to reach the game's records.

For each of the nine games, the generator writes logs first..last. Both default to 80 and 89 unless two arguments are passed. The header comment says this covers only the no-record band. Once a test plays an event through to a finished record, Util.Select_LogData probably picks a log from a lower band, and those files don't exist. I could make tests pass the range explicitly, but the default should cover every band the game can draw from. So I'm changing the default to 0..89 and the comment to match. The explicit override stays: it still requires both arguments (args.Length > 1) and stays deterministic.

Writing all bands means many more records, so the per-event splitting has to cope with the whole record range. For double trap, the record is split across 40 clays with at most 3 points each. The loop keeps handing out points while some remain, so a record above 40 × 3 probably can't be placed at all. I'll raise the cap to 5 and keep archery at 10 points over 12 arrows. I still need to check that the largest generated record fits under count × most for both events. A test should load a log from a low band and a high band for each game and confirm the double trap per-clay points sum to the record.